When an image in the editor is placed by reference points, the picture is drawn at its georeferenced place. The selection frame and the layer's extent still use the element's unmoved rectangle. The frame should surround the picture where it is actually drawn, so it can be selected and zoomed to correctly.

The image element draws itself through rubbersheeting once it has at least three anchors and an affine fit exists. GetMapRectangle is not overridden, though, so the base rectangle is returned. That is the element's plain rectangle, and the selection frame and the layer's extent read it. I override GetMapRectangle to apply the same condition the drawing uses: _usesRubbersheeting, _anchors.Length >= 3 and a non-null FitAffine. If it holds, I take GeoCorners, which gives three corners of a parallelogram. I compute the fourth corner as c1 + c2 − c0, project all four and accumulate a bounding RectF. If it does not hold, I fall back to the base result, so unreferenced images behave as before.

The state check runs inside Read so it is consistent with concurrent edits. A degenerate fit returns null, which also sends the call to the base rectangle. Because the transform can rotate or flip the image, I use a min/max bounding box rather than assuming which corner is top-left. A test should set three reference points on a 20×10 image and assert that the unprojected projected rectangle spans the referenced coordinates.